The GameManager field that holds the arms-and-mufflers catalogue is misspelled as `amsAndMufflersDictionary`. Every other catalogue field reads correctly, and the DataProvider method that fills this one is called `GetArmsAndMufflersDictionary`. The typo spreads into the dress-up scene, the purchase code and the tests, which makes it harder to search for and easy to get wrong. The field should be spelled `armsAndMufflersDictionary` throughout the project, with no change in behaviour.

GameManager declares `amsAndMufflersDictionary` and fills it from `DataProvider.GetArmsAndMufflersDictionary()`. In DressUpScene the field is read in three places. First, a loop over its keys hides the lock overlay on `mufflerInGrid` entries that are unlocked. Second, `OnClickHandsAndMufflersItem` looks up the clicked item by `obj.name` to set `itemsToUnlock` and check `isLocked`. Third, the locked branch of that method uses `itemName` as the purchase popup text. The only problem is the spelling. Nothing misbehaves, but the name does not match the getter or its sibling fields, and anyone typing the natural spelling gets a compile error.

I'll rename the field itself. I could keep the old name and add a correctly spelled alias, but that leaves two names for one dictionary with no benefit, since every use is inside this codebase. Because the field is public, I need to update every reference: DressUpScene, the "everything" purchase loop in InAppPurchases, and the MenuTests and PurchaseTests assertions. I should also search for any remaining uses of the old spelling, for example reflection or string-based lookups. The compiler would not catch those, so they need a check.

No logic changes. The lookups stay keyed by `obj.name`, and the lock checks are the same. The tests already cover this field. MenuTests checks that the catalogue counts are 32, 28, 9, 5, 5 and 8, with this dictionary second. PurchaseTests checks that buying everything unlocks every item, this catalogue included, and that `mufflerInGrid` shows nothing locked afterwards. If both still pass under the new name, the rename kept the same data wired to the same places.